The Combine Conditionals refactoring mishandles Visual Basic For...Next loops that declare their counter inline, such as "For i As Integer = 0 To n". When the if branch and the else branch each hold such a loop, the comparison of loop headers does not see the declared counter. Loops that differ only in their counter can then be treated as matching, and the combined loop built afterwards loses its declared counter. Such loops should be compared and combined correctly, the same way loops with ordinary initializers are.

Right now CompareForLoops and CompareForNextLoops pass ifFor.Initializers and elseFor.Initializers straight to CompareInitializers. The code that builds the combined loop from activeFor reads activeFor.Initializers in the same way. For a Basic loop that declares its counter, the counter is kept as the loop's ImplicitVariable and not in Initializers. That list is probably empty or null in that case. CompareInitializers returns early when both lists are null, so two loops with different declared counters may pass as equal, and the combined header drops the declaration.

The fix I want is a small helper. When ImplicitVariable is null it returns the Initializers list unchanged. Otherwise it returns a new NodeList that holds only the implicit variable. All three call sites then use this helper, and CompareInitializers works unchanged on a uniform list. I prefer this to adding a separate implicit-variable check inside each compare method, because the builder needs the same node for the new header anyway, and one accessor keeps comparison and construction in step.

I still need to check how CompareInitializers compares an implicit-variable node, which is a declaration and not an assignment expression. Its text comparison should probably still work, but I need to confirm that. There is also a mixed case, where one loop declares its counter and the other assigns an existing variable. Those loops should not match. The tests should cover three things: two matching declared-counter loops combine and keep "As Integer" in the result, loops whose declared counters differ are rejected, and the mixed case is rejected.